When MainForm loads, it carries each active product's stock into StockDayClosing and StockDayClosingCounter, and the first run seeds SectionDtls. The rows are dated and checked using culture-dependent date text. Two things go wrong. On a machine whose culture does not write dates day-first with ten characters (for example Thai, with Buddhist years), the dates come out wrong or the load fails. With a business-day time set, opening before the day's end time dates the rows by the clock, not the business day. Loading again the same day then adds duplicate rows. Stock should be closed once per business day under any culture.

Right now the load code builds SQL text in five places using DateTime.Now.ToString() inside convert(date, ..., 103): once for the first SectionDtls row, and once for each StockDayClosing and StockDayClosingCounter insert. Style 103 reads dd/mm/yyyy. The old comment admits that this only works when the current culture's default formatting is day-first, which is the format the change-date-format menu item writes. To decide whether a product already has a row for today, the code compares Convert.ToString(TransDate).Remove(11) with the same expression on BusinessDayStartTime. That assumes a ten-character date followed by a space. Remove throws if the text is shorter than 11 characters. Under a culture like th-TH the year is Buddhist and the layout is different, so both the comparison and the SQL literal break.

There is also a logic mismatch that is separate from culture. The existence check compares against BusinessDayStartTime, but the row gets written with DateTime.Now. When business time is configured and the form opens before the day's end time, the business day is probably yesterday. The row lands on today, so the next load finds a TransDt that differs from the business day and inserts again. Every load before the cut-over adds another row.

I'll fix both problems by making the check and the written value agree on one source. The comparison becomes TransDate.Date != BusinessDayStartTime.Date, which is a plain DateTime comparison with no text involved. The inserted TransDt becomes BusinessDayStartTime, formatted explicitly as "dd/MM/yyyy" with CultureInfo.InvariantCulture, which is exactly what style 103 expects. SectionDtls gets the same explicit format but keeps DateTime.Now, because it has no business-day meaning here. The cleaner fix would be to pass the dates as SqlParameters. But these statements are queued as raw strings in objdal.dtTransaction and in the str1 and str1Counter batches sent in one call, so parameterising them would mean reworking that data-access path. An invariant literal fixes the bug without touching it.

Edge cases I need to keep in mind. The invariant culture uses the Gregorian calendar, so a thread running th-TH still produces the right year. BusinessDayStartTime may carry a time component, but the format strips it and the check uses .Date on both sides. The Counter branch has to receive the identical change, otherwise the two tables would disagree. The branch with no existing row should also use the business day, so that the first row and later checks line up.

I also need to check that the change-date-format menu item and any other places that still use culture-formatted Now inside convert(..., 103) are consistent. I'll leave those for a separate look rather than widening this change.

A test should create a fresh active product, open and close MainForm twice, and read back its StockDayClosing TransDt values. With SetBusinessTime on and FromTime/ToTime at 23:59:59, it should find exactly one row dated yesterday. With the thread culture set to th-TH and business time off, it should find exactly one row dated today. Afterwards it has to restore BillConfig and the culture and delete the product and its rows from both closing tables.